Opening a second serial port breaks the first one. Every SerialIO shares a single stream, so building a new connection takes over the stream the others use. Separately, a reply that arrives in pieces, such as "O" and then "K\r\n" a moment later, is not recognised as finished. Each port should work on its own, and split replies should complete normally.

Right now serialStream is static, so the most recent SerialIO to be built owns the stream for every instance, and IsOpen and SendCommand on the first port end up talking to the second device. In the send loop, each read is scanned for end tokens on its own. A token split across two reads is therefore never matched, and the command waits until it times out. The loop also locks on lastReceivedData. Every assignment swaps that string, so the reader and SendCommand can lock different objects. I am making the stream a per-instance field and adding a dedicated receivedDataLock. I am also clearing the buffered text before sending so stale data cannot leak into the reply. The scan then runs over the whole accumulated response, which is cut just past the token.

The test has to reproduce both faults against real hardware-like conditions. I use socat to create a second pty, COMS, driven by a shell script that prints "O", sleeps, then prints "K\r\n". I wait until the link file exists, then open the second port and assert that it returns "OK\r\n". Next I assert that the fixture's original port still answers "\r\nOK\r\n". The device process is killed in a finally block so a failure does not leave it running.